The DataLibrary tests include one fact that bundles several screens' behaviour. It writes session timeout, Elmah and Glimpse settings and an agent upgrade version, then reads back the Information page details. It overlaps with narrower tests, such as the agent upgrade version test that follows it, and it ties unrelated settings into one failure point. The wanted outcome is a leaner suite without this combined fact.

The test Settings_written_are_shown_on_the_information_page does several things in turn. It registers a web server through State.AddWebServer and saves a "WX" upgrade version with AgentAutoUpgrade. It then writes three global settings through CommAccess.SetGlobal_Configuration_Details and asserts on those settings, on the WebServerAddress row and on the Upgrade_Version row from DBA.GetWeb_Server_Details. A failure in any one of these steps fails the whole fact, so it is hard to tell which behaviour broke. The agent upgrade save-and-read path is already covered by the UC_AgentUpgradeVersion test right after it. The settings write-and-read is probably covered elsewhere as well, though I still need to confirm that before relying on it.

I am deleting the fact outright rather than splitting it, because the same pruning of combined or environment-heavy tests is happening across the other test projects in this change. The surrounding class and the Setting helper stay as they are. The helper may have other callers, so I need to check before touching it. Afterwards I will make sure the test class still builds and that usings such as System.Data remain in use or are tidied.